The left/right region kinds are named inconsistently. The left standard region is just "Standard", its partner is "StandardRight", and the KW layers omit "Left", so call sites and tooltip translation keys don't line up. Members should state their side so left/right pairs read symmetrically.

The tooltip switch maps ModuleRegionKind.Standard to the "RegionStandardLeft" translation key and StandardRight to "RegionStandardRight". The enum name and the key disagree, and the left side is only implied. I'm renaming the enum members to RegionStandardLeft and RegionStandardRight, plus the 1x1 and KW layer pairs. I prefer a straight rename over obsolete aliases because aliases would keep both spellings alive. Every reference must change or the build breaks: this tooltip switch, the region availability checks, the old-format converter's resolver, and the picking-up code that picks Standard versus Bit1.

One risk needs a look. The migration passes the enum itself to SetAttributeValue for "t1", which probably writes the member name. If loading parses kinds by name, files holding "Standard" could stop resolving. A test should confirm that each kind still gets the same tooltip text and that older files still load as Standard regions.